When the player picks up the same boot powerup more than once, that boot holds more than one instance. When boots are merged or replaced, only one instance is cleared. The rest stay active even though the UI slot is removed. So the player keeps a double jump or similar effect that should be gone, and its timer keeps reporting time left. Juice powerups, swords and breads have the same problem when they are cleared in bulk. Clearing a category should remove every stacked instance of each type in it, not just one.

Today each of the bulk-disable routines calls SetPowerUp(type, false) exactly once per type and then removes the UI slot. These are the loops over bootPowerups and juicePowerups, plus DisableAllSwords and DisableAllBreads. A single call with false probably only decrements the stacked count for that type and does not zero it. If a type was picked up twice, one instance survives the disable. The UI slot is still dropped, so the manager and the UI disagree: the effect is still active but nothing shows it.

The fix is to keep calling SetPowerUp(type, false) until CheckPowerUps(type) reports zero, for every type these routines touch. I use a do-while so the existing single call still happens even when the count already reads zero. That keeps whatever side effects the first disable had before. Another option would be a dedicated clear-all path inside SetPowerUp, or setting the counter directly. That would bypass whatever per-instance teardown SetPowerUp does and would mean touching its internals. Looping on the public pair keeps the change local to these callers. RemoveSlot stays a single call after the loop, as it is now.

The main risk is an infinite loop. If SetPowerUp(type, false) ever fails to lower the count, the loop never exits. I still need to confirm that CheckPowerUps returns the live stack count and that each false call lowers it by one, or at least never leaves it unchanged while it is above zero. Any other callers that disable a single type once should get a look later too. This change only covers the category-wide clears.

The test should pick up the same boot twice, then trigger the merge and confirm the type is fully cleared. After running for a while, GetPowerupTime for DOUBLE_JUMP should show no leftover active instance. The existing boot-merge test already builds a run with DOUBLE_JUMP and SPIKE_BOOTS. Adding a second DOUBLE_JUMP pickup there exercises the stacked case without a new fixture.